Several methods in the reporting data code store a value in a throwaway local just to return it on the next line (tempVar, returnVal, str). This adds noise and hides intent. The methods should return the value directly, with no change in behaviour, to match the cleanup in the other data-access classes.

In this file three methods end by copying a result into a single-use local and then returning that local. One copies the string tut into tempVar. Another puts tut into an object-typed returnVal. GenerateRandomString puts stringBuilder.ToString() into str. None of these locals is read anywhere else, so they serve no purpose. The same pattern is being removed across clsDataStore and Customer, so I am doing the same here for consistency.

Returning the expression directly gives the same result. The returnVal case needs a moment's thought. Assigning to object is only an upcast, and the method must already return a type that tut converts to, so returning tut directly still compiles and yields the same value. In GenerateRandomString, ToString() is still called after VBMath.Randomize(), as before, and the randomize call does not touch the builder. No callers need changes. Existing tests of the returned strings should pass unchanged.